The map library does not build. The code that creates a symbol object from its stored type code refers to symbol-type names that the SymbolType enumeration does not define. Several classes, MapSetLog among them, also lack members their callers rely on, such as constructors that wrap a native pointer and routines that free the native objects they own. I want the library to compile with its current behaviour unchanged. Each type code should still give the same kind of symbol and geometry, and the missing members should be supplied without reshaping the classes callers already use.

There are two switch statements over (SymbolType)stype that build a symbol. The first passes the caller's geomType through, grouping Vector, Link and Parse into a VectorSymbol, Raster and RasterParse into a RasterSymbol, TT and TTParse into a TrueTypeSymbol, and Gif into a GIFSymbol. The second, the index overload, derives the geometry from the type: Link maps to a line, the Parse variants to a region, and the others to a point. The enumeration probably spells these members by kind and geometry: VectorPnt, VectorLin, VectorReg, RasterPnt, RasterReg, TrueTypePnt, TrueTypeReg and GIFPnt. So the short names are the compile errors, and the fix is to rename the cases.

I rename each case one for one and keep every mapping as it is. Vector becomes VectorPnt, Link becomes VectorLin, Parse becomes VectorReg, Raster becomes RasterPnt, RasterParse becomes RasterReg, TT becomes TrueTypePnt, TTParse becomes TrueTypeReg, and Gif becomes GIFPnt. The grouping in the first switch and the GeomPnt/GeomLin/GeomReg choices in the second stay the same. I could instead add the old names back as aliases on the enum, but that would give each value two spellings, and the new names already say which geometry they mean. The comment above the second switch still explains the mapping with the old names, so it needs a look, or a small rewording, so readers are not misled.

For the missing members, I don't want to bloat the existing files. I mark the classes partial, MapSetLog here and the event-args, label, tile-info and similar classes elsewhere, so that a separate file can add the pointer-wrapping constructors and the free routines. Those routines delete the native object only when the wrapper owns it, then null the pointer.

A test should check the index overload: each of the eight type codes should give the expected symbol class and geometry, and an unknown code should fall into the default branch. It should also check that the geomType overload returns the right class and passes the caller's geometry through. For the freeing code, a wrapper built from a borrowed handle must not delete that handle when disposed, and disposing twice must be harmless.